Registering a screening record is wrongly rejected with "已有登记数据不能重复登记" when the same person (grid) of the same screening type (sclx) was registered in an earlier year. Someone registered last year should be able to register again this year. A genuine duplicate within the same year must still be blocked.

The duplicate check queries sj_lasc_scdj for an active row (zt=0) with the same sclx and grid and a different djid. Its year condition is year(getdate()) compared with model.djrq.Year. That never looks at the stored row's date. It only asks whether the new record's date falls in the current year. So any earlier registration for the same grid counts as a conflict, whatever year it was made. The fix is to compare the stored djrq's year with the new record's year. I'll keep the same SqlText quoting and string-built style the surrounding code uses, so only the column changes.

Edge case: when djrq lies in another year than today, the old check would have let a same-year duplicate through, and this version catches it. The test should register a person, confirm a second registration is refused, then move that row's djrq back one year and confirm the same grid now saves successfully with "数据提交成功".